When the wheel activity's record panel opens with fewer redeem records than there are row slots, the extra rows keep whatever text they showed before. That can be stale or leftover content. Rows with no record should show no name or time.

Right now OnOpen loops over the redeem data list and calls SetData only for indices that fit inside m_Items. Any slot past data.Count is never touched, so its texts keep their previous values. That is why the current comment says rows with no record "keep whatever they showed before." Extra records past the slot count are dropped, and that behaviour should stay.

I'll flip the loop to run over m_Items. Each row gets data[i] when it exists, and null otherwise. This way every slot is reset on each open. I'm not adding a separate clearing pass. This relies on the row's SetData handling null by hiding its texts, so I need to confirm or make sure that WheelActivityRecordItem does this. m_ObjNoReward still toggles on data.Count. A test should open the panel with one record and assert that the first row shows the name and date, and that the second row's m_TxtName is hidden.